Two SDK behaviours have no unit coverage. The first is what happens when the game logs an unhandled exception: a crash report should be written to the data folder and the game should quit. The second is the game-server JSON-RPC path: a call should go out with the method and the bearer token, and it should resolve from the server's reply. Separately, a call whose request ends with no response body currently never settles. Nothing records that, so a change to it could slip in unnoticed. Both behaviours need tests that exercise the real paths.

The existing tests already cover one crash-report route. An RPC error returns `RpcErrorCode.Error` and leaves the report file behind. The route through `Debug.LogException` is not covered, and neither is `GameRpc`. `GameRpc` is driven by the static `gameServerUrl` and `jwt`, by `JsonRPC<T>` returning a promise, and by `Update`, which probably pumps the pending web requests. For the exception case, I initialize the SDK with no parameters and log an `InvalidOperationException`. Then I read `CrashReport.json` from the data folder, parse it into `CrashReportData` with `JsonMapper`, and check that `InternalMessage` carries the exception text and that `Engine.HasQuit` is set.

For the RPC case, I want a real HTTP round trip rather than a stub. That way the serialized body and the `Authorization` header are what actually goes over the wire. I find a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it, then bind an `HttpListener` there. There is a small window where another process could take the port, and I accept that. The reply uses id "0", assuming the first call gets that id; if the id counter is shared across tests, this needs a look. The body check looks for `"method": "add"` with a space, which matches how the JSON appears to be emitted. I poll `Update` with short sleeps and a bounded loop, so a failure ends the test instead of hanging it.

After stopping the server, I issue a second call that gets no reply. I pump `Update` for a while, then advance the engine past `TypeIndexedSharedPromiseContainer<int>.DefaultTimeoutInSeconds`. Today neither `Done` nor `Error` fires. The test asserts exactly that, with a comment saying the request is dropped. If someone changes that path, the assertion will fail and the change will be visible.

The file also needs `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Threading` and `King.Core.Json` imported. No production code changes.